The medical-consent list a patient sees only carries the consent's own columns: id, name, text and template id. Screens that show the list must look up the patient separately to display whose consent it is. Each listed consent should also carry the patient's full name, first and last name joined by a space, so the list can be shown as it is. The same gap exists in the para-clinic report and waiting-for-report lists, and it should be closed there too.

Today the AutoMapper profile maps MedicalConsent to GetMedicalConsentResponse with a plain CreateMap, matching by name. So the response only exposes Id, Name, Text and MedicalConsentTemplateId, and nothing about the patient. I'll add a PatientFullName string to the response and map it with ForMember from Patient.User.FirstName plus a space plus LastName. The patient sits one navigation hop away through its User, so name matching can't reach it. An explicit member map keeps the query projectable, which is probably how the service builds the list, and it avoids a second lookup in the service. I'm also updating the DTO's summary. The same pattern goes onto the para-clinic report and waiting-list responses: the creator name reached through Creator, and patient and doctor names reached through DoneService.Reception.

In the clinical-records test, the existing list assertion already checks that only the office-scoped consent comes back. I'll widen its tuple to include PatientFullName and compare it to patient.User.FirstName + " " + patient.User.LastName. That pins down the exact format, a single space and first name first, and it shows the navigation loads through the list query rather than coming back null. The update and not-found checks after it stay unchanged.